The test for a remembered RS232 port only covers one enclosure model, the VALROREX 3500, and only one program session. Users with other models, such as the VALROREX 5000, rely on the same startup behaviour: auto-connect, fall back to SATA when the enclosure stops answering, then reconnect. They also restart the program with the enclosure still attached and expect it to come straight back in RS232 mode. The test should prove this for a second model and for a restart beside the same enclosure, so a regression in either case is caught.

Today the test writes a LastRS232List entry for the 3500 enclosure and the port, starts Form_Main, and drives Timer_Monitor_Tick by hand. It checks that Label_TransferMode reads RS232 and that the log holds "AutoActiveRS232 : AS VALROREX 3500 RAID1 , " plus the port. After the simulated Enclosure is disposed, it expects SATA and RS232_NoRespond. After a new Enclosure is created, it expects RS232 and ReconnectOK. All of this uses one model string, and the test ends with a single form session.

I will move the remembered entry to a 5000 model string, "AS VALROREX 5000 RAID1-A50F0087654321", and keep it in a field beside the 3500 one. I will keep the settings text in a local so the second session can reuse it. Each log check then reads the 5000 log, and the expected AutoActiveRS232 line names the 5000 RAID1 model. Before the first tick I will click the "MenuNext02" menu item through Helper.Menu. I am not sure what that item does. It is probably needed to reach the state the monitor expects for this model, so that needs a check before I rely on it.

The new part is the restart. After the first form is disposed, the simulated enclosure stays alive. A real restart also frees the program's serial ports, so I will close everything in Global.SerialPortReferenceList to mimic that. Then I reset the same settings, start a fresh form, click MenuNext02 again, tick once, and expect RS232. I leave out a log check there and pin only the transfer mode. Without closing the ports, the second session could fail only because the first still holds the port. That would be a fault of the test, not of the product. The enclosure is disposed only at the very end, so it covers both sessions.